The property lookups on MeshInfo no longer build. The Vector4 and float lookups read `.key` and `.value` on their list entries, but the shared pair type now exposes its parts as Item1 and Item2. The animation matrix code has already moved to that naming. These lookups need to compile against it again and still return the first entry whose key hash matches the requested id, or null when nothing matches.

The four lookups over Vector4sProp and floatProp each do the same thing. They return null if the list is null, then walk it by index, compare each entry's key hash against either an int id or the hash of a passed key, and return the first matching value or null. One comment notes that when hashes collide, whichever entry comes first in the list wins. The only thing broken is member access. The lists hold `SerializeKeyValuePair<string, Vector4>` and `SerializeKeyValuePair<string, float>`, and the rest of the code is probably settling on Item1/Item2 for that type, as the animation node code already does with `.Item1 == slot` and `.Item2.Clear()`.

I could add lowercase key/value aliases on the pair type to keep this file untouched. But that leaves two spellings for the same fields, and other callers have already switched. So I'll rename the accesses here: Item1 for the key, Item2 for the value. Hashing, loop order, the null checks and the first-match rule stay exactly as they are. Other users of `.key`/`.value` on this type still need a look, since they'll probably break the same way. A test should build a MeshInfo with duplicate-hash keys and check that the first one is returned. It should also check that a missing id, or a null list, gives null.